The translation configuration (066) refers to values of this site-manager enum by names the enum does not define, such as Staff, Contractor, Visitor or the Level names. Those entries cannot be resolved today. The enum needs to accept every name 066 uses, without disturbing existing values.

Today the enum ends at Duress = 13. Any name the 066 configuration uses beyond the existing members has nothing to bind to, so probably parsing by name fails. The same gap exists in many sibling enums across SiteManagerCommon and the Zendenex configuration namespace, and they are getting the same treatment.

Some of those siblings alias a 066 name to an existing member, such as ASCII = Ascii or EntryExit = ENTRY_EXIT. For this enum I cannot confidently match any of the 066 names to a current member. So I append them with fresh explicit values from 14 through 33. I do not guess at aliases, which could silently change meaning. Leaving 0–13 untouched keeps stored and serialized numbers stable. Explicit numbering avoids accidental collisions, and since no new member shares a value, ToString stays unambiguous. Code that switches over this enum may now meet unhandled values, and its default branches still need a look.

A test should parse every 066 name successfully. It should also assert that Duress still equals 13 and that the new values are all distinct.